In AvatarService, the step that saves a redrawn avatar PNG uses a terse local name, `ddir`, for the per-game avatar folder. That makes the code harder to read. The variable should get a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Once a new avatar image is ready, this method builds a directory path from DataPaths.Avatars and t.Game.Id and makes sure the directory exists. It then writes the PNG as t.Seed plus ".png" inside it. After that it builds a public URL with a cache-buster made from DateTime.UtcNow.Ticks. The local holding the directory is called `ddir`, which reads like a typo. I want to rename it to `avatarDir` so it says what it holds.

This is a pure rename within one method's scope. The path, the CreateDirectory call, the filename and the write stay identical. The URL built afterwards does not use this variable, so nothing there changes. I should still check that no other local named `avatarDir` exists in the method, since that would clash. No new test is needed, but existing tests that check the written file path and the returned URL should still pass unchanged.